PointSelectTool gathers the scan cloud's points (world position plus time) by decoding raw chunk bytes itself, with hard-coded byte offsets. GridReportForm does the same. It should get each chunk's points in typed form from the cloud, so readers no longer depend on the byte layout.

Right now PointSelectTool allocates a byte buffer sized ChunkPoint.Stride times PersistentBufferPool.SlotPoints and walks cloud.Chunks. For each chunk it calls ReadChunk into that buffer, then picks X, Y and Z at offsets 0, 4 and 8 and Time at offset 16 with BitConverter.ToSingle. It adds Origin to the coordinates and appends the result to points. GridReportForm copies the same decoding for X and Y, at offsets 0 and 4. Every offset is a guess about ChunkPoint's layout, and nothing checks it.

I'm giving ScanCloud a Points enumeration. It flattens chunkPoints per chunk in Chunks order and takes PointCount from each, which matches what ReadChunk copies. The tool then becomes one AddRange that maps each ChunkPoint to (Origin + X/Y/Z, Time). Only the decode goes away; the radius search that follows stays as it is. The file probably needs a System.Linq import for Select, so I should check that. A test should confirm that the points and times match what the buffer-based read produced, including chunks that are only partly full.